The Exchange calendar import code has some readability problems that make it harder to maintain than it needs to be. A parameter named like a getter is actually a plain array of calendars with their items, there is an unneeded cast when the categories are joined into the display name, and one identifier is written with a needless verbatim prefix. Clean these up without changing how activities are built.

In GetEvents the parameter getCalendarItems reads like a Func, but it is a CalendarWithItems array that is only iterated with foreach. The sibling parameters getNewActivity and getNewGroup really are factories, so the name suggests a lazy fetch that never happens. Renaming it to calendarsWithItems matches what it holds and what the loop variable calendarWithItems already says. The display name build casts item.Categories to List<object> before passing it to String.Join. Since the code already uses item.Categories.Count, it is a typed collection, so the cast is probably redundant and String.Join can take it directly. I need to confirm the declared type so that overload resolution still picks an enumerable overload and not the params object[] one. Otherwise the bracketed category list would print a type name. In the clamping branch the end time uses @to in the comparison but plain to in the result. The prefix does nothing and only makes the line look odd, so I write to in both places.

Nothing else in this file's behaviour should change. Other parts of the plugin are getting the same kind of tidy-up, such as renamed locals and simpler null checks, so I keep this file to names and casts only. A test should pin down that an item with a subject, a location and two categories still yields "Subject (Location) [a, b]". With no categories it should have no brackets. The StartTime and EndTime clamping to the from and to bounds should behave as before.